When a pointcloud is saved in the current format, the variant name list only gets created and padded to cover every square's RouteNr if routes are in use. Files written at the current save version should always carry a complete name list, with routes or without, so that readers can rely on it being there.

Right now, before the loop over Squares, VariantNames is set to an empty array only when UseRoutes is true and the array is null. Inside the loop, empty strings are appended until each item's RouteNr is a valid index, and that too only happens under UseRoutes. With routes off, VariantNames can stay null, and the list that gets saved has no entries for the RouteNr values the squares actually use. For the current format I want the list to exist every time, so both conditions need to also fire when saveVersion >= DEFAULT_SAVE_VERSION. Older save versions keep working exactly as they do now.

Both places have to change together. If I only changed the null check, the padding would still be skipped. If I only changed the padding, the loop could read Length on a null array. I'm widening the existing conditions instead of dropping UseRoutes altogether, because older versions probably expect no name list when routes are off. I still need to check that the writer and the reader handle a name list when routes are off. A test should save at the default version with UseRoutes false and squares whose RouteNr values are nonzero, then check that VariantNames is non-null and has at least the highest RouteNr plus one entries.